Several Lua binding functions store a value in a one-use local variable just so they can pass it on to LuaRgsHelper.Put or assign it on the next line. Examples are the volume and enable getters and the mute handling in this file, and the same pattern shows up in the config and random-number bindings. The extra locals add noise to code that is otherwise a one-line pass-through. The task is to tidy these bindings so the value flows straight to its destination, with no change in what Lua sees.

Right now GetSoundVolume and GetMusicVolume each read a float from GameGlobal into a local named ret and then call LuaRgsHelper.Put<float>(ret). GetMusicEnable and GetSoundEnable do the same with a bool. In the mute path, when LuaRgsHelper.IsArg(2) is true, the code reads LuaRgsHelper.Get<bool>(2) into a local mute and then assigns it to audio.mute. None of these locals is used again, so each one only costs a line and a name.

The fix is to inline each call at its use site. I'm choosing that over keeping the locals because the explicit generic argument on Put already states the type, so the local adds no clarity. Each function's evaluation order stays the same. The getter is still called exactly once before the push, and the function still returns 1. The mute branch still touches argument 2 only when IsArg(2) holds, and the else path stays as it is. I'm leaving the comment about calling with only a handle to mute in place. The same cleanup applies to the config binding, where whatever TcpClient.LoadConfig returns, null included, is still pushed as is. It also applies to the random bindings, where the argument casts to int or float happen before the call exactly as before, so the truncation toward zero described in the comment still holds.

This is a behaviour-neutral refactor, so the tests should pin down that nothing changed. The volume getters should return the current float values to Lua, and the enable getters should return booleans. Passing false as argument 2 should unmute, and omitting it should still take the else path. A missing config key should still yield nil.